Each tool currently has to sign in to the add-in on its own, and nothing keeps a session from one run to the next. A session should be saved per credential target in the user's BrariVia folder. That lets every tool on the machine reuse it, and lets it be cleared when it is no longer valid.

Right now the file ends with a class that serializes calls through a semaphore gate. Nothing in it persists an AddinSession, so a session lives only as long as the process that obtained it. I want a small store keyed by credential target. The store path will go under the user's ApplicationData in a BrariVia folder, named key plus ".session.json", so every tool resolves the same file for the same key. I am putting it behind an interface, IAddinSessionStore, rather than writing files inline wherever the session is used. That way callers and tests can substitute an in-memory store.

When the file is missing, Read returns null. Write first creates the directory, then writes a temp file and moves it over the target with overwrite. That way a reader should not see a half-written file. Clear deletes the file. The callers that obtain and invalidate sessions probably still need wiring to use the store, and that needs a look. A test should cover a missing file reading as null, a write-then-read round trip, an overwrite of an existing session, and Clear followed by Read returning null.